The cmdlet base classes (NcClusterGetIterCmdlet, NcControllerGetIterCmdlet, NcControllerCmdlet, NcClusterCmdlet) belong to the DataONTAP.C.PowerShell.SDK namespace, but many cmdlets, including Get-NcSecurityKeyManagerRestoreV2, still reference them under a Cmdlets prefix. The project should build again without changing any cmdlet's name or output.

GetNcSecurityKeyManagerRestoreV2 derives from Cmdlets.NcClusterGetIterCmdlet. From inside DataONTAP.C.PowerShell.SDK.Cmdlets.SecurityKeyManager, that prefix resolves to DataONTAP.C.PowerShell.SDK.Cmdlets. The base classes live one level up, in DataONTAP.C.PowerShell.SDK, where NcControllerCmdlet is declared as a partial class. So the qualified name points at the wrong namespace. The same stale prefix appears in the other SecurityKeyManager cmdlets, in PlatformCap, and in the fully qualified Qos references, and each needs the same fix.

I could spell out DataONTAP.C.PowerShell.SDK.NcClusterGetIterCmdlet in full, as the Qos file does. Dropping the prefix is simpler: C# searches the enclosing namespaces outward and reaches SDK. That only works if no type of the same name sits in SecurityKeyManager or Cmdlets, which I still need to check. The generic arguments and the Cmdlet and OutputType attributes stay as they are. The test is a clean build in which Get-NcSecurityKeyManagerRestoreV2 is still exported with the same default parameter set.